The relation-manager class for devices and zones in Servidor.ManejoServidor is hard to read. Its parameters are named Zona even though they carry a device–zone relation, not a zone. The data-access object goes by three names across methods (Relacion, unaZona, Vaciar). There are also leftover locals that are assigned and never used. I want the class tidied so the same concept has the same name everywhere and the dead locals are gone, with no change in behaviour for callers. Then whoever maintains the zone/device linking code can follow it without second-guessing what each variable holds.

Right now cManejoRelZonaDispisitivo is a thin wrapper: every method creates a cDAOAccessRelDispositivosZonas and forwards a cRelDispositivosZonas to it. The naming drifts, though. Agregar, Eliminar and Modificar take the relation as a parameter called Zona, while the search methods already call it rDispZonas. The DAO instance is Relacion in some methods, unaZona in the search methods, and Vaciar in the Vaciar method, where it shadows the method's own name. buscarRelacion also builds a DataTable named "zonas" that it never uses, and declares tieneZonaAsociada as false only to overwrite it at once. Vaciar stores the DAO's return value in aux and then drops it.

The cause is plain accumulated inconsistency, not a functional bug. The fix is to pick one vocabulary and apply it across the class: rDispZonas for the relation object, which matches its type and the name the search methods already use, and Relacion for the DAO. I prefer this over renaming everything to something new, because half the class already uses these names and the DAO name already appears in Agregar, Eliminar and Modificar. In buscarRelacion I drop the unused DataTable and initialise tieneZonaAsociada straight from the DAO call. In Vaciar I call Relacion.Vaciar without keeping the result, since the method returns void and nothing reads aux.

Renaming a parameter is invisible to positional callers in C#. It does matter if any caller uses named arguments like Zona: for Agregar, Eliminar or Modificar, so I still need to search for that before going ahead. The public method names and signatures otherwise stay the same. Discarding the Vaciar return value keeps the current behaviour, because it was never surfaced before either. The small DataTable allocations in buscarByIdDispositivo and buscarByIdZona are left in place, even though their results are immediately replaced. They are harmless and I'm keeping this to naming and dead locals.

The same cleanup spirit applies nearby in the namespace. The empty #region block at the top of Paquetes goes. The redundant line alias in Deserializar is replaced by checking entrada directly, which keeps the same null-or-empty early return.

For tests, nothing here should change observable results. A test should confirm that Agregar, Eliminar and Modificar still return the DAO's integer. It should check that buscarRelacion returns exactly what the DAO reports, both true and false. It should also check that Vaciar passes a relation whose IdDispositivoMobil equals the device's. For Deserializar, null and empty input should still yield an empty list.